Under Mono the main window breaks while building its header image, because a new bitmap there reports a resolution of 0. The software installer also gives no visible progress while it runs. The header should draw on both platforms, and installs should show progress.

When the header bitmap is built, the code sets the source image's resolution to match the new m_HeaderImage. That keeps DrawImage with pixel units from rescaling the slices. On Mono, though, a freshly created Bitmap reports a HorizontalResolution of 0, and SetResolution refuses that value, so the header is never drawn. I'll only match the resolutions when the horizontal resolution is greater than 0. Mono probably does not rescale in that case anyway. A test on Mono should check that the header still renders, and on Windows that the slices are not stretched.

For the installer, m_oXInstaller is declared WithEvents but never assigned. As far as I can tell, a Handles clause on Notify is only wired up once the field holds an instance, even though Notify is a Shared event. So I'll create the XInstaller where the field is declared. I'll also add a field for the frmOperationInProgress splash, so the Start, Next, Stop and Abort handlers can show, advance and close it. Those handlers still need checking, because they run on the installing thread and must marshal calls to the UI.